The SQL Server plugin class no longer lines up with the plugin interfaces it declares, so the host cannot reach its stored-procedure generator through the SQL plugin interface. Stored-procedure scripts should be callable through that interface, as the host expects, so the plugin builds and loads again.

CreateStoredProcedures is public and its parameters (outfile, TableName, AutoInsert, FalseErase, FalseEraseField) look like they match the interface member. But it has no Implements clause, and VB does not bind members by name. The class therefore probably fails to satisfy ILGSQLPlugin.CreateStoredProcedures. The method body already does the right work, so a wrapper or a rename would only add noise. I just bind the existing sub to the interface member. The clause names ILGSQLPlugin without the LGInterfaces prefix that the other partial files use, so I still need to check that this file imports that namespace.

This belongs to a wider realignment of the other partial files. The DataWrite* members move to ILGCSPlugin. GetFields and its neighbours drop their ILGSQLPlugin clauses. The duplicate VB-interface properties get distinct names. The DotNetVersions references move to dotNet20. A ProcedureTypes enum is declared beside GetStoredProcedureName. I have to confirm that no other ILGSQLPlugin member is left unbound.

A test should cast the plugin to ILGSQLPlugin, call CreateStoredProcedures on a table with a primary key and on one without, and check that the output matches a direct call.